The gem wallet can show and spend gems the server does not hold. If the game starts without an answer from the account server, the wallet keeps whatever it held before. If the server reports a balance of exactly zero, that zero is not taken as real. In both cases a player can still buy gem items such as the Premium Pass. The wallet should only ever hold what the server last said.

At startup `GameSystem` waits for the account request to finish and then goes straight on to building the world. It does not check whether the request actually succeeded. When the server is unreachable, `ValbenixGem` is never told anything, so it keeps its old count. The fix is to look at `account.Condition` after the wait. If it is anything other than `Done`, I call `ValbenixGem.Login(null)` so the wallet is emptied. I prefer this to keeping a cached balance "until the server answers": a cached balance is exactly the number the server has not confirmed.

The zero case is a separate bug inside `ValbenixGem`. The server-count setter only does its normal storing when the incoming value is non-zero. A zero stays a raw zero, and the getter treats a raw zero as "no server value" and falls through. So a player who spent down to 0 and restarted could still appear to have gems. I want zero stored the same way as any other value. The getter's bound also has to accept the exact-zero result, which means `<=` rather than `<`. The over-limit check must still run before storing, just no longer nested under the non-zero test.

The test should pin three things:
- A normal start gives a positive count.
- A start against a closed port gives 0. I get that port by opening and closing a listener.
- A restart with the server holding `"0"` also gives 0.

On that last start, trying to buy the Premium Pass must leave `PremiumData.IsPremium` false and add no item 4420.